In our GUI table, a column whose right edge lands exactly on the table's right edge is not drawn. After scrolling, clicking the header strip or below the table can still select a hidden row. Only visible columns and rows should respond.

Today GUIDraw draws a column only when its rect.xMax is strictly less than Rectangle.xMax. When the column widths add up exactly to the table width, the last column is skipped. In a two-column table that would probably be "Name". Relaxing the test to <= keeps columns that touch the edge and still drops ones that overflow. For clicks, the code takes GetRectLine(i) and returns i whenever that rect contains the mouse. It never checks that the line is inside the table's visible band. After a scroll, lines that have moved up behind the header, or down past the bottom, still catch clicks.

I add bounds to the hit test. The line's yMax must be below Rectangle.yMax, and its y must be at least Rectangle.y plus one line height, with a one-pixel tolerance so rounding doesn't reject the first visible line. I prefer this to clamping the scroll, because the drawing itself stays the same. A test should build an "even" table whose columns exactly fill the width and check that "Name" shows. It should then scroll and click inside the header area, and expect no row to be selected.